The document viewer has two problems around saving and closing. First, when a save fails, the viewer shows an error but still treats the document as unmodified. The user can then close it without being asked about unsaved changes, so work is lost silently. Second, if the viewer is closed while a background display operation is still finishing, the redraw that follows can run against a form that has already been disposed and fail. A failed save should leave the document marked as modified, and closing mid-render should not error.

Today `EnregistrerDocument` calls `SauvegarderDocument(false, false, false)` and then unconditionally sets `_modificationEffectuee` to false. `SauvegarderDocument` catches every exception, logs it through `Loggers.Default.Error` and shows `MessageOutil.VALVIDEXErreur`. So the caller cannot tell success from failure, and the dirty flag is cleared either way. The fix I want is for `SauvegarderDocument` to return a bool: false from the catch block, true after the try/catch completes normally. `EnregistrerDocument` then clears the flag only on success. I prefer this to letting the exception propagate because the method's contract is to show its own errors, and other callers probably depend on that. Changing the return type is additive for callers that ignore the result. I still need to check every caller of `SauvegarderDocument` (save-as, asynchronous save, OCR resend) to decide whether they should also respect the result before resetting state. In asynchronous mode, the true return probably means only that the save was started, not that it finished, so that path needs a look.

For the redraw, the completion callback for `lDelegateAffichage` calls `EndInvoke` and then `Invoke` to refresh `scalablePictureBox1`. If the form is disposing or already disposed, `Invoke` throws. I'll guard it with `Disposing || IsDisposed`. A small race remains: the form can be disposed between the check and the `Invoke`. The check covers the common close-during-render case without adding locking.

Tests should pin down two things. A save that throws must leave the document marked as modified, so closing still prompts. A successful save must clear the flag. Closing the viewer while a render is in flight must not raise from the callback.